The Shell class keeps its workspace in a field called `dwi`, and the name says nothing about what it holds. Readers have to trace the constructor to learn what it is. The field should get a descriptive name that follows the project's underscore-prefixed field convention. Behaviour must not change.

Shell stores the Workspace passed to its constructor in a private field named `dwi`. It uses that field to set the starting Cwd to the workspace root. After each run it uses it again to resolve the reported directory, falling back to the root when Resolve returns null, and to build the relative path in the Result. The name is unclear, and it sits alongside other classes that now use descriptive names such as `_workspace` and `_api`. Renaming the field to `_workspace` matches them.

This is a plain rename of a private field. Its only readers are the constructor and the tail of the run method, so nothing outside the class is affected. The public surface stays the same: Cwd and Result. No new test is needed. The existing behaviour should still hold: Cwd starts at Root, and an unresolvable cwd falls back to Root.